Each time the score form shows its okay overlay, the yes/no question buttons or the last-game list, it attaches another click handler to the same control. After the form has been used for a while, one click runs the handler several times. There is also a second problem: closing the okay overlay, by click, timeout or key, always answers a waiting dialog loop with 1. That happens even when a yes/no question is still open, so the question gets answered without the user choosing. A click should run its action exactly once, and an open yes/no question should wait for its own answer.

Right now the routines that set up ButtonOkay1, ButtonYes, ButtonNo and ListBox1 each do a plain `+=` of their click handler every time they run. The comment on the okay button admits this and argues that it does no harm, because ButtonOkay1_Click only removes the overlay and sets flags. That argument does not cover the other controls. ButtonYes_Click and ButtonNo_Click probably write an answer, and ButtonLetztesSpiel_Click on the list probably changes what is shown. Running any of those several times per click cannot be relied on to give the same result. I would rather not depend on every handler being idempotent.

Subscribing once at construction would be cleaner in theory, but the setup code configures these controls inside the show routines. Moving the subscriptions means checking every place those controls might be created. I am choosing a smaller fix: unsubscribe the same handler right before subscribing it. A `-=` for a handler that is not attached does nothing, and the delegate compares equal because it has the same target and method. So the first show behaves as before and later shows no longer add more handlers.

The second problem comes from how ButtonOkay1_Click, the timer_TB timeout branch and the key path in the other file all set MyDialog = 1. If a yes/no question is open, YesNoFlag is set and its wait loop is still polling MyDialog. The stray 1 would then be taken as the answer. I am guarding each of those assignments with `!YesNoFlag`. The overlay still closes and OkayFlag is still cleared, so only the dialog answer is held back. All three places have to change together, or the question can still be answered by whichever path was missed. The key path in the other file already gets the same guard.

A test should show the okay overlay several times on the same button, click once, and check that the handler runs once. It should do the same for the yes/no buttons and the list. It should also close the okay overlay by click, by timeout and by key while YesNoFlag is true and check that MyDialog is unchanged. With YesNoFlag false, it should check that MyDialog becomes 1 as before.